Importing goods into a bill grid has no way to land the returned rows in the grid. The rows the server fills for the grid's mode should be appended. An item that brings its colour and size lists should also get its colour/size choices, the same as when the bill fills its own items.

The grid already has AppendRowData for adding a single row, and ModifyColorSizeCache for putting an item's colour and size lists into the cache keyed by typeid. Nothing takes a whole list of imported rows. So a caller would have to loop over the rows itself and might forget to prime the colour/size cache first. Those rows would then probably show no colour or size choices. I'll add one public method that takes the IList the import returns. It returns early on null. For each IHashObject it checks for "_colorList" and, if present, caches it along with "_sizeList" under the row's "typeid", then appends the row. Order matters: the cache is filled before the row is appended, as the bill's own item fill does.

Edge cases: a row without "_colorList" is appended with no cache call. A row with "_colorList" but a missing "typeid" would throw. I think the server always sends typeid, but that is worth confirming. A test should check that every row is appended in order, that the cache is updated only for rows that carry lists, and that a null list does nothing.